Fetching quotes online works once or twice per session and then the next fetch stalls. A user who browses one code, browses another, and then fetches a recipient file waits and gets nothing. Every fetch in a session should complete, and each result should land in the OnlineData folder that ships beside the program. Separately, pattern search with the default distance measure picks a different matching window than the correlation measure on a simple series with two spikes, where both should agree. The tests should cover both cases so neither problem comes back.

The download test today accepts a single connection on a local listener that stands in for a proxy. It stores the request line in one string and answers with a fixed body. It also builds its own OnlineData folder inside the test's temporary directory. Because it is unclear where the saved file ends up, it probes two path spellings under w.Dir. A single fetch passes, so the stall a user sees after repeated fetches never shows up in this test.

The likely cause is in the fetch code. The body is read with ReadToEnd, but the WebResponse is never closed. Each open response holds a connection to the host. Once the per-host connection limit is reached, the next GetResponse waits for a connection that never frees up. The fix belongs there: close theResponse after reading, on both fetch paths. This test has to do enough fetches in a row to run into that limit. I use three, each through the same proxy, so the third one only completes if the earlier connections were released.

So the listener thread loops over three accepts and collects the request lines in a list. It gives each response a distinct body, "quotes" followed by the request number, so a file written by one fetch cannot pass for another. The first two fetches use buttonBrowse with codes 2330 and 2331. The third uses buttonAddRecipient with 2332, which saves a .rose file instead of .txt. I check each file's contents right after its click, since the click appears to do the fetch synchronously. After serve.Join I pin the exact request line for 2330. For 2332 I use StartsWith, because only the type=R and range=1Y query matters there and the rest of the line can stay loose. Reading the list from the test thread happens after the join, so the listener thread has finished writing to it.

The save location needs a decision. The program writes to the OnlineData folder beside Application.ExecutablePath and expects that folder to exist. Creating the folder inside the test's temporary directory only proves where the test put it. Instead, the window setup sets the current directory to the test's base directory, and the expected paths are built under BaseDirectory/OnlineData, where the build probably ships the folder. This also drops the two-spelling probe. The comment in the fetch code should then say the folder ships there, rather than warning that StreamWriter throws if it is missing. Since these files land in a shared folder, the test deletes them when it is done.

The pattern-search addition loads Wave(300), raises index 120 by 6 and lowers index 250 by 6. It runs recognition with the default Euclidean distance, records Document.stock.PatternIdx, switches to distanceMode3Radio, which the new comment calls Pearson, runs again and asserts the same index. The likely culprit is normalizar. It centres the reference on its middle element in place and stores the caller's own array, so a reference reused after centring may no longer match what the caller meant. Centring a clone leaves the caller's data alone. I keep the assertion to agreement between the two measures and do not hard-code an index.

A few edge cases. If a response is still left open, the third click blocks inside the program, and the test fails by waiting rather than at the assertion. The five-second Join only bounds the listener thread. The finally block already restores the previous proxy, and it should stay in place so a failure does not leak the proxy into other tests.